The stove screen code in UIStoveController, like several other UI controllers, is cluttered with casts that do nothing. Results from the generic FennoDexApplication.getSpecItem<T> are cast back to the very type T they were requested as. Readers stumble on these and IDE warnings pile up. The wanted outcome is the same behaviour with plainer code that states each spec type only once.

In the stove controller, three calls to FennoDexApplication.getSpecItem fetch the food config, the hero config and the food-quality math. They ask for IFood, IHero and IFoodQulity, and each result is then cast to that same interface before it is assigned to a variable of that type. Because the generic call already hands back the requested type, the cast changes nothing. It only repeats a long global::-qualified name and suggests a conversion that is not there. I drop the casts and keep the explicit declared types. I don't switch to var, because the full type names help readers tell apart specs that are named alike. Behaviour is unchanged. A null lookup still gives null, and heroConfig.Quality still throws afterwards, as it does today.

The same cleanup belongs in the skill controller, the food menu item, UIMainController and the wild adventure scene. There it covers the getSpecItem casts, a GetComponent<T>() followed by "as T", a (bool)false, a (Component) cast before .gameObject, and int casts on division that is already integer. No new test is needed beyond a compile check. The existing tests should still show the same cook time and formatted times.